The match-day view model has confusing helper names that slow down anyone reading it. The method that populates the groups bar is spelled "AddGroupButtonts", which looks like a typo. The method that builds each selectable entry is called "GetLabel" even though it creates a Button. The Clicked handler is also wrapped in an explicit EventHandler constructor that adds noise. I want these names to say what they do and the handler written in the idiomatic form, with no change at all to how group buttons are built, selected, highlighted or loaded.

In this view model, the method that fills StackGroups with group or match-day buttons is named AddGroupButtonts. It runs before LoadMatches both at initial load and in the refresh path, because it sets SelectedGroup and ShouldLoadMatchDay. Each entry comes from GetLabel(key, selected), which returns a Button. Its Clicked handler resets every sibling's colour and then paints the sender with "#f3f5fa". The handler is wrapped in new EventHandler(...). None of this is wrong in behaviour, but the names mislead: one reads like a typo, and the other suggests a Label when the return type is Button.

I'll rename AddGroupButtonts to AddGroupButtons and GetLabel to CreateGroupButton, and update every call site. The two calls to AddGroupButtons are the initial load and the refresh. The two calls to CreateGroupButton are in the match-day branch, which uses i == start, and in the group-keys branch, which uses i == 0. I'm keeping the arguments exactly as they are, because the selected flag decides the initial highlight. For the handler I'll assign the lambda directly with +=, which compiles to the same delegate, so the subscription behaves the same. An alternative would be to extract the click logic into a named method. That isn't needed, because the lambda closes over StackGroups and is short.

Both methods are private, so outside references are unlikely. Still, I'll search the project for the old names in case anything refers to them, for example reflection, XAML or other partial files. The ordering comments stay valid, because only names change. There's no logic to test beyond a regression check: after loading, the first group or match-day button is highlighted, and SelectedGroup matches the key for i == 0 or i == start. Clicking a button should highlight only that one and still fire GroupChangedCommand.